When a client finishes sending and half-closes its side, the redirector tears down the whole session about a second later. A remote that reads the full request and only then answers, after more than that second, never gets its reply back to the client. This breaks request/response protocols that rely on a half-close to mark the end of the request. The session should stay open until both directions have ended. The end of one side should reach the other peer so it knows the request is complete.

Right now both AsyncReadWriteData pumps, streamA→streamB and streamB→streamA, signal one shared AutoResetEvent. The session thread waits on it once, so whichever direction hits EOF or an error first wakes it. It then sleeps a second and closes both streams. That sleep is the only grace period the other direction gets. A reply that arrives later is lost, and the remote never sees an EOF either; it only sees the connection drop.

I'm giving each direction its own event and waiting with WaitHandle.WaitAny, which tells me which direction ended first. I turn that end into a half-close with Socket.Shutdown(SocketShutdown.Send) on the socket that direction was writing to: clientB if the first event fired, otherwise clientA. Then I wait on the other event until that direction ends too. I'm not just lengthening the sleep, because any fixed delay still cuts off a slower server and stalls every session for no reason. The Shutdown call can throw if the socket is already gone, so I guard it and ignore the failure. That direction's pump will then probably hit an error, which also signals its event, so the second wait still returns. The one-second sleep and the close afterward stay as they are. The class summary for AsyncReadWriteData needs to say "its event" instead of "the shared event".

The client-side PortRedirector has the same single-event pattern, and it gets the same change. For tests, I want a server that reads the request to EOF, waits longer than a second, then writes "late". A round trip through a plain rule on each service should come back with "late".